Each time the game configuration list is reloaded from settings, the server-status polling runs once more per tick, so the frontend checks the server process more and more often. Polling should run exactly once a second for the window's whole lifetime, however often the configurations are reloaded.

The method that refills gameConfigurationComboBox from settings.GameSettings.GameConfigurations also wires syncTimer: it adds another syncTimer_Tick handler, sets Interval to 1000 and calls Start. Populating the combo box is probably not a one-off. It likely runs whenever configurations are edited or settings reload, and every call stacks one more Tick subscription. After N reloads, syncTimer_Tick runs N times per second and repeats its process checks and UI updates. I could guard with a flag or unsubscribe before subscribing, but the real fault is that one-time setup lives in a refresh routine.

So I am moving the subscription, interval and Start into the startup path, right after the settings are loaded or saved and before ServerProcessStopped() puts the button and title into the stopped state. The refresh method then only repopulates the combo box. Starting the timer slightly earlier should be harmless, because the first tick arrives a second later. I still need to check the other callers of the refresh method, in case any of them relied on it to restart the timer. A test should reload the configurations several times and confirm that syncTimer_Tick fires once per interval.